Several dashboard pages have no test coverage, so regressions there go unnoticed. These need tests:

- A malformed refresh cookie must be reset by whichever dashboard reads it, not break the page.
- The classic dashboard must show its counters and keep its refresh interval in milliseconds.
- Active and past connections must list, sort and be killable.
- Quarantine totals and the per-day item lists must be correct, and approving or deleting items must update the data behind them.

These pages touch cookies, state files and the SQLite databases, so silent breakage there is costly.

The dashboard tests already drive pages through Visit, read values with Span and check ordering with InOrder, and they cover dock-state cookies. Nothing yet exercises the refresh cookie's error path, the classic Dashboard.aspx, the connection pages or the quarantine pages. I want each of those behaviours held by a test that goes through real page requests rather than unit calls, so cookie handling, file reading and database writes all take part.

For the refresh cookie I send "WebMonIDashboardRefresh=maybe,30" to both iDashboard.aspx and the widget loader. I assert that the reader blanks that cookie and that it does not start writing the other dashboard's cookie, WebMonDashboardRefresh. I then load the loader again without a cookie and check that it still renders: the processed-requests span shows "1,234", and the setDiv call carries the encoded title "Today's Statistics" with the height, width and div name from the query string. That guards against a bad cookie poisoning later requests.

For the classic dashboard I write a small file into a status folder under the state directory, named "12" and holding "3". The test then expects the counters, the signed-in user "erin", the "Unlicensed " status text, and a hidden hiddenTime of "30000" when no cookie is set. Clicking Button1 must emit setTimeout with 30000, which pins the seconds-to-milliseconds conversion. The status folder has to exist before the test writes to it, so the fixture setup must create it next to live and past, before WMLH_STATE is exported.

Connections are XML files in live and past, so a helper writes one per call with user, IP, bytes received, URL, kill id, kill password and end time. The edge cases I care about are these:
- A URL containing an ampersand must appear as-is in the grid text.
- A kill link is rendered only when a kill password exists, and its query string is HTML-encoded.
- Sorting by User and by IP must reorder the rows; I trigger it through posted RadGrid$MTV sort commands.

Then I request KillConnection.aspx directly and expect a 302 to activeconnections.aspx. Only the matching live file may be removed, and the next visit must no longer list alice. The past page should show carol and her end time.

Quarantine rows go into quarantine.db through the Sqlite helper, with insert times two minutes ago, one minute ago and yesterday noon. I also set General_Temp_Whitelist_Hours to 5 in configuration.db. Totals must read 2, 1 and 3, and the yesterday link must exist. The today list must run newest first and leave out yesterday's item. Checkbox names are generated, so I find the row holding a URL and pull out its chkRow input name, accepting the attributes in either order.

Approving a.exe must do three things. It adds a temporary whitelist entry for alice whose access is the host only. Its ttl falls within about five hours from now, with a two-minute window for slow runs. It also logs LiveRules to configchanged.log. Deleting b.exe must drop the row without whitelisting bob, and afterwards today's count must be 0.